The settings view hard-codes the default application font name "Sakkal Majalla" in three places: the font picker fallback entry, the value loaded when no font is stored, and the value saved when the field is left blank. The default should come from the app's single typography definition instead. That way the settings screen always agrees with the font the rest of the UI actually uses, and changing the default later touches only one place.

Right now the settings view uses the literal "Sakkal Majalla" three times. It inserts that name at index 0 of _fontCombo when the installed families don't include it. It reads settings.Get("AppFontFamily", "Sakkal Majalla") when populating the form. On save, it writes "Sakkal Majalla" to AppFontFamily if the trimmed combo text is empty. None of these spots is tied to whatever the application treats as its default font elsewhere. If the two ever diverge, the picker shows one font as the default while the UI renders another.

I want all three spots to refer to AppTypography.DefaultFamily, which I'm assuming the shared typography code exposes. I still need to confirm it exists and is a string that is accessible from this namespace. I could add a private constant in this view, but that would only move the duplication around. Referencing the typography definition keeps a single source of truth, so I'll do that. Everything else stays as it is: the membership check before inserting, the trim-then-fallback logic on save, and the "auto" font-scale handling.

There are some edge cases. A user who already has "Sakkal Majalla" stored keeps it, because the stored value wins over the default. If DefaultFamily names a font that isn't installed, it is still inserted at the top of the list, just as before. I should grep the rest of the project for other copies of the literal, such as in AppServices.ApplyStoredSettings, and point them at the same member. A test should check that an empty settings store loads DefaultFamily into the combo, and that saving blank text stores DefaultFamily.